The to-do control's grid breaks on forms whose IDs or keys are not numbers, such as "Payment0" or "115:601". Checked rows with such values lose them or fail. The form ID and key should come through as the exact text posted, so those forms can be worked. The control should also compile against the current TM library.

This control's ComparisonTable pairs table columns with the grid's controls. It maps "FormID" to FID and "FormPK" to PK as DataType.Int. When the grid is turned into a table, each column gets the type named here. A form ID like "Payment0" or a key like "2023:15" cannot become an integer, so it probably ends up as DBNull or throws. Form IDs and keys are really text: SysModule's lookups take FormID and FormPK as strings. So I'll type both columns as DataType.String and leave LevelID ("VID") as Int. I won't try to parse or reshape the values, since the text has to round-trip unchanged into the queries.

CtrlWebControl is a class, not a namespace, so the using directive must be a static import. The SignFlow.BusinessLayer.Interface import probably no longer resolves or is unused, so it can go. Code that reads this table's FormID and FormPK as ints still needs a look. A test should post "Payment0" and "2023:15" and get them back verbatim, with VID still an integer.